When the main menu opens with mute saved as on, the sound button shows the "sound-off" sprite, but the game is still not actually silenced. Only pressing the button changes that. A saved mute should really mute audio from startup, so the icon and the sound agree.

Today MainMenu reads PlayerPrefsX.GetBool("IS_MUTE") only to pick the sprite for the "sound" object. AudioListener.pause is left as it is, and a comment says only soundBtn changes it. So a player who muted last session sees the off icon yet hears audio until they toggle twice. The cleanest fix is to set AudioListener.pause from the same saved flag at that point in MainMenu's setup, just before the sprite branch. That way the listener always matches the sprite, and it also clears a stale pause when the flag is false. Making soundBtn the only writer would leave startup wrong, so that does not work.

The MainMenu test that saves IS_MUTE as true should rename itself to mention the listener. Right after it checks the "sound-off" sprite, it should assert that AudioListener.pause is true. The existing slide-in position checks stay as they are.